The product is being renamed from RENTANO to HMES, but the Topography Explorer still lives under the QUAMERA.RENTANO namespaces. It should move to the matching QUAMERA.HMES namespaces so it builds alongside the already-renamed libraries and nothing in it still carries the old product name.

This file declares QUAMERA.RENTANO.TopographyExplorer. It imports the Imagemap, LibPNG, WinForms and WinForms.Controls namespaces under the RENTANO root, and it aliases Image to QUAMERA.RENTANO.Imagemap.Image so that System.Drawing.Image does not clash with it. The rest of the project is moving to QUAMERA.HMES, so these references stop resolving once those namespaces are renamed. The fix is a straight rename of the root segment in every using directive, in the Image alias, and in the namespace declaration. Other code reaches things here through QUAMERA.RENTANO.TopographyExplorer, so any callers need to follow.

I keep the alias rather than dropping it, because the ambiguity with System.Drawing.Image is still there. Leaving the rest of the file as it is keeps the change mechanical. Elsewhere, designer files use fully qualified names and global:: resource paths, resx type strings may store namespaces, and a Rentano-named sub-namespace stays as it is. I still need to check each of these. The real test is that the solution builds and that the explorer form opens with its resources loading.